The present box code in PresentChance has some clutter. It casts `itemData.PBOXITEM` to `PBoxItem` for no reason, and it stores values in one-use locals (`pochadbData`, `tNumber`) that are returned on the very next line. Related files have the same pattern. The goal is to make these spots shorter and easier to read while keeping every result exactly as it is: the same item chosen, the same NewFace ID and the same random amount.

In the item-selection method, the final return casts `itemData.PBOXITEM` to `PBoxItem`, and the method already returns `PBoxItem`. I expect the field is already typed `PBoxItem`, which makes the cast redundant, but I still need to check its declaration before I drop the cast. If the field turns out to be an int, dropping the cast would break the build. In the ID/amount method, the NewFace branch puts the result of `GlobalDB.pochadbdatas.First(...)` in `pochadbData` only to return its `.ID`. The default branch puts `UnityEngine.Random.Range(min, max + 1)` in `tNumber` only to call `ToString()` on it. I'll inline both.

Behaviour has to stay exactly the same. The `First` predicate stays untouched: PresentBox condition, `PlayerLevel >= Open_pram1`, not yet released. So `First` still throws if nothing matches, and the comment above it still holds, because that branch only runs after NewFace has been picked. The `+ 1` on `Getnumbermax` stays, so the max is still inclusive. The Japanese end-of-line comment moves onto the merged line. The same tidy-up of one-use locals applies in MCTradeManager (`bTime`, where a string also had `ToString()` called on it), LibraryPocha (`onClick`, which lets the `UnityEvent` using be removed), and SubPanelManager (`ret`). The existing tests should be enough: the NewFace ID matches the first eligible row, and amounts fall between min and max with both ends reachable.